The search tests cover only one case: a text search that finds a comment in the UPs folder of a VKRC 5 archive. Replace and replace-all, the context search from a cursor position, F12 go-to-definition with back and forward, the second editor with the compare dialog, the toolbox, the tool bar and status bar toggles, and the SPS display toggle have no tests. These features should be checked on small VKRC 5 and KRC archives, opened the way the program opens them. The checks must also pass under Mono on Linux.

Today the single test builds its VKRC tree by hand under a fixed temp folder. It deletes that folder if it exists, constructs a MainFormExt directly with the font and path, shows it, sets Suchtext and clicks OK in the search dialog. I want several scenarios on the same archives. So I move the fixture into a Shared Sub New that writes both trees once, under a temp root named with the process id so that parallel or leftover runs do not collide. The VKRC tree keeps the comment files. folge1 becomes a realistic fold sequence with a SWITCH VW_SPS block and a VW_MPARA_TYP decl, so the SPS toggle has lines to hide. The MADA files come from one loop. The KRC tree gets a prog1.src that uses zaehler and a prog1.dat that declares it.

Opening should go through MDIParent1.openFile, not a hand-built form. That is the real path for users, and it is probably what sets up the archive type. The helper closes earlier MDI children, clears Meldungen, opens the path, and takes the last MainFormExt. Then it activates it and pumps DoEvents. A second helper drives the search dialog through Suchtext and Suchen. It sets CbAll explicitly each time, because the dialog is reused and a checked box from an earlier test would leak into the next.

A KRC archive on Linux has one catch. SearchClass lowercases the paths it reads. Windows does not care, but on Linux the lowercased folders do not exist. Renaming the fixture is not the answer, because mixed-case names are what real archives have. So I create symlinks krc, KRC/r1 and KRC/R1/program that point at the real folders with ln -s.

The go-to-definition test brings up two real issues. After F12 jumps to prog1.dat, goBack should return to prog1.src and goForward back to the dat. The code that pushes an EditLocation onto mGoBackStack uses mLastFilename, mScrollPosAlt and mEditPosAlt. It probably never refreshes them after the push, so the next jump would record the same stale location again. I update those three fields right after the push: mFilename, the current scroll position via GetScrollPos, and SelectionStart. The second issue is in the second-editor path of MainFormExt. There the selected page is removed from its tab control before the control is moved into a new SplitContainer. Under Mono the removed last page still reads as selected when focus moves. Setting SelectedIndex to 0 before the removal avoids that. The existing comment about Panel2.Controls(0) stays valid, and the test asserts that Panel2 holds a SplitContainer afterwards and a MainTabControl again after zweiterEditorEntfernen.

For the tests themselves, replace writes a notiz.txt with three lines starting "alt". It searches with CbAll checked and expects three hits. It selects the first hit through showaResult, replaces once and checks the first editor line, then replaces all and expects all three lines changed and the list empty. The context test places the cursor in "zaehler = 1", fires OnMouseClick so the box picks up the word, and expects exactly one hit. After F12 it expects a dat editor whose selection is "DECL INT zaehler ". It checks back and forward by identity of the editor. It checks that getOpenTextBox finds the dat after splitting, and that CompareDlg colours the differing second line red.

The last test toggles the toolbox and expects mToolBox to become Nothing once closed. It flips the tool bar and status bar items off and back on. Then it checks that SPSAnzeigen shortens folge1.src and that a second click restores the original line count exactly. That round trip pins down that hiding SPS is lossless, not just that it changes something. Every test closes the dialogs it opens so that the shared main window stays clean for the next one.